The report viewer's point-of-interest form still checks sources by outdated enum names, while sources now use descriptive categories: added manually or detected automatically, each live or after the fact, plus external service events and ML-training classification. It must follow the new categories so the name field's read-only rule stays correct.

Right now `RenderPoiForm` marks the name read-only when `ActivePointOfInterest.Source` is `Manual` or `Automatic`. Those values belong to the old, overlapping set of `PointOfInterestSource` names. That set is being replaced by one where each value says who created the point and when. I map `Manual` to `ManuallyAddedAfter` and `Automatic` to `DetectedAutomaticallyAfter`. That keeps the rule limited to after-the-fact sources and does not extend it to the live variants. I choose this over a broader "any manual or automatic" check because widening the rule would change which points can be renamed. The related spots in `POIListElement`, the ML-mode filter, `CutFileOperationsPage` and `NoiseGenerationService` move to the new names too. `DataClassification.Sensor` becomes `Raw` in the same pass.

While I'm in this class, I also drop the `CssScope` constant from `ReportViewer`. The only thing I'm changing in the form is the enum check, so before deleting the constant I still need to look through the rest of the partial class and its markup for any remaining reference to it. A test should confirm that the name is read-only for `ManuallyAddedAfter` and `DetectedAutomaticallyAfter`. It should also confirm the name stays editable for `ManuallyAddedLive`, `DetectedAutomaticallyLive`, `ExternalServiceEvents` and `ClassificationForMachineLearningTraining`.